In the crowd-cue pause/resume logic, the local variable named `prev` holds the current state's cue as well as the previous state's cue. The name makes the code read as though only the previous cue is touched. It should be renamed so the block is easier to read. Behaviour must not change.

When `HB_Rules.Instance.Pause` is set and `StartCountDown` is not, the block fetches the cue for `currentState` from `stateSoundLibrary` and pauses it if it is playing. It then reuses the same variable for `previousState`'s cue and pauses that too. Otherwise it resumes whichever of the two is paused. Both branches call the variable `prev`, even though its first value is the current state's cue. That is misleading. I'll rename it to a neutral `cue` in both branches and keep the reuse, conditions and calls exactly as they are.

I could split it into two variables, one for the current cue and one for the previous. The reuse is harmless, though, and a plain rename keeps this a pure naming change. It fits the related renames elsewhere: `newEmitter` becomes `soundEmitter` in `Kill`, and `TempForce` becomes `SpeedSquared`. Those are also rename-only. No test should change. The existing pause and resume behaviour for the crowd cues should stay exactly as it is now.